The test helper that boots the game against a test server always logs in as the same fixed device. Tests that need separate players with their own inventory and tutorial state, and that need to return to the main menu repeatedly, can't do so cleanly. This needs fixing.

Right now StartAgainst sets GAME_SERVER_URL from its argument but hardcodes DEVICE_ID to "test-device". Every test therefore shares one server-side player. The new storage tests mutate player state: they sell part 9, advance tutorial progress and check slot counts like "7 / 60". Those tests need isolated players, so I'll take the device id as a parameter. It defaults to "test-device" so existing callers such as the hangar test keep their current behaviour.

The storage tests also repeatedly start the game, wait until Application.loadedLevelName is "main_menu", and let two frames pass. The hangar test already does this inline. I'll put that sequence in one helper that takes the server URL and device id. A second call with the same id is how a test restarts and checks that the server persisted state, for example that the sold part stays gone.